The end-of-battle window's setup code is hard to follow. It tracks two yes/no decisions in locals with meaningless names. The first decides whether the tutorial forces the player back to town after a mission. The second decides whether the tutorial button set replaces the normal buttons. Anyone changing tutorial flow in this method has to work out what each flag means from every place it is assigned. The wanted outcome is that these locals say what they mean, with behaviour unchanged. It is one part of a wider naming cleanup across the game code.

The setup in EndBattleUi scales the window in with a tween. It then runs a switch over tutorial cases that applies only when the player is in the tutorial, has just won the battle for the first time, is on province 0 of map spot data, and is playing level 0. Several cases unlock a building level (store, barracks, achievements, collection) and set the first boolean. Case 11 sets it unconditionally. Case 7 sets it only while TutorialStep is below 0x15. Another case sets it when the evolution tutorial flag is not yet complete. If the boolean ends up true, the method calls UserForcedBackToTownAfterMission. So this variable means "send the player back to town", and I will call it backToTown.

The second boolean is true in two situations. One is being in the tutorial with TutorialStep below 4 or backToTown set. The other is the level mode being multiplayer. It selects between m_tutorialButtons and m_nonTutorialButtons. It picks the retry label branch when the player lost, and later gates whether the next button can show. That is "show the tutorial buttons", so showTutorialButtons fits. I considered a name tied to the tutorial, but the multiplayer clause means it is about which button set appears, not about being in the tutorial. A name describing the UI effect is more honest.

I am not restructuring anything. Folding the case logic into a helper or splitting the compound condition into named parts could also read better. But those moves change control flow in code that is fiddly to test by hand, and the aim of this pass is renaming only. The same approach is being applied elsewhere, such as hasUnreleased in MinionWaves, onlyDoEffect and distance/step in BridafenProjectile, and entryIndex/allAccept in TutorialManager. Keeping each edit a pure rename lets a reviewer check it mechanically.

I need to replace every read and write consistently. That covers each case assignment, the if that triggers the town return, the ternary choosing "ebui.ui.map" versus "ebui.ui.tutorial", the else-if that sets "ebui.open.retry", and the later !showTutorialButtons check before computing the next-button visibility. A missed reference would fail to compile, which is a useful safety net. The real risk is accidentally touching a condition while editing nearby. I will compare the boolean expressions token by token: TutorialStep < 4, the case 7 bound of 0x15, and the multiplayer check.

There are no edge cases in behaviour, because nothing about evaluation order or short-circuiting changes. The evaluation order still matters as a reading aid. showTutorialButtons depends on backToTown, so backToTown must be fully decided before the second expression runs, and it still is.

A test of this method should pin the observable results. Win a first battle in the tutorial at the store, barracks or case 11 steps, and the town-return call should fire, the tutorial buttons should show, and the label should read "ebui.ui.map". At an early step (below 4) that does not force a return, the tutorial buttons should show with "ebui.ui.tutorial". In multiplayer, the tutorial buttons should show regardless. Outside the tutorial and outside multiplayer, the normal buttons should appear and the next button should depend on m_wonLastFight and a distinct next map spot. Those results should be identical before and after the rename.